The Control Center's main window code is hard to read because its names do not match what the code does. Variables called ipcMaximizeFileName hold the stop-signal files, the file-watcher helper has a plural name but builds a single watcher, the tray icon field is misspelled "notifiy", and the buttons that open the Logs and error-images folders are called Button_Click and Button_Click_1. A few methods also store a value in a temporary only to return it. Please tidy these names so the code says what it does, with no change in behaviour.

The window's startup hides itself, starts the two monitoring threads and creates a FileSystemWatcher on "stopCC.mp" through ConfigureFileWatchers. When that file is created, Kill runs on the UI thread, disposes the tray icon and kills the current process. ExitApp and Button_Restart write the "stopMp.mp" and "stopMp2.mp" signal files, deleting any existing file first so the write counts as a creation. The restart path then polls for processes named processName and kills any that are still present when the counter reaches 10. All of this works. The trouble is that the names come from a different purpose. The name "maximize" appears in four places where the file means "stop". The watcher helper and its local are called ConfigureFileWatchers and ipcUpdateWatcher. The tray icon field is notifiyIconCtrl. The two folder-opening handlers are numbered Button_Click variants.

My plan is a pure rename and simplify pass. I will rename the helper to ConfigureFileWatcher, its parameter to fileName and its local to watcher. I will pass the "stopCC.mp" literal straight in, since the local that held it added nothing. In ExitApp and Button_Restart the variable becomes stopFileName. The polling loop's array becomes processes, which makes the foreach read correctly. In NoMassPlannerProcessPresent the locals become massPlannerProcesses and updaterProcesses. The temporaries result, mpnewprocess and loadSettings only exist to be returned, so I fold them into their return statements. The handlers become OpenLogs and OpenErrorImages.

I am choosing renames over a larger restructuring, such as a shared helper for the delete-then-write pattern that ExitApp and Button_Restart repeat. That duplication is real. But pulling it out changes more structure than a naming cleanup should, and it makes the review harder to check for equivalence. Keeping each method's shape the same means every change can be read as behaviour-preserving at a glance.

The risky parts are names that other code binds to. OpenLogs and OpenErrorImages are event handlers. They are probably wired by name in the window's markup, so those Click attributes have to be renamed as well, or the build fails. The notifiyIconCtrl field is not declared in this class body. It is most likely an x:Name in the markup, and that declaration has to be renamed to notifyIconCtrl too. I need to check both places, and also search for any other reference to ConfigureFileWatchers, although as a private static it should only be called here. The signal file names, the 60-second staleness threshold, the counter check at 10 and the "STOP" payload must all stay exactly as they are, because the other process watches for those files.

I also need to keep the small semantic details intact. The watcher must still be stored in the static closeWatcher so it stays referenced. It must still marshal Kill through DispatcherHelper.CheckBeginInvokeOnUI, react only to Created, and set EnableRaisingEvents. Folding the Deserialize result into the return inside the using block keeps the stream open until deserialization finishes, so that stays equivalent. Inlining Process.GetProcessesByName(processName).Any() gives the same result.

For verification, the project has to compile with the markup updated. Beyond that, I want to check a few behaviours by hand. Each of the two buttons should still open its folder. Creating stopCC.mp in the local path should still close the Control Center and remove the tray icon. Exit should still write stopMp.mp, and restart should still write stopMp2.mp. If there is a test harness for the watcher, it should assert that creating the named file invokes the action exactly once.